The popup states override their lifecycle hooks under names that no longer match the shared PopupState base: one is misspelled, and others differ from popup to popup. JewelInfoPopupState must override the current base members so that it builds and its localization, teardown and return-to-previous behaviour still runs.

JewelInfoPopupState overrides three hooks today. End sets the localized Buy and Close button texts. OnDestory clears the ItemIcon, removes the close and buy handlers and turns off screen placement. EndPrev restores the main HUD only when this popup sits directly above the item inventory, with two states on the stack. The other popups use different names for what look like the same slots, such as OnInvisible, OnPop, OnFocusOutImp, OnDestroy and OnVisibleImp. The base now seems to expose one set of members, so these overrides have to be renamed or the override keyword will not compile. I am renaming each method to match what the sibling popups use for the same old name. End becomes __ne52d9c508c502347344d8c07, the teardown becomes OnDestroyPopup, which also fixes the misspelling, and EndPrev becomes __n4d7b3ef7300acf70c892d832. The two generated names are odd and unclear, but they match the base.

I am not moving the localization calls into the separate localize slot. JewelDungeonPopupState also localizes in End and maps it the same way, so I keep the mapping by slot, not by what the body does. The method bodies stay unchanged. Tests should check three things: closing clears the icon and unhooks all the button delegates; the HUD comes back only in the two-deep inventory case; and the button labels are still localized.